Parcel area codes whose color is all zeros, such as "000000" or "0x000000", currently end up with no stroke color at all instead of black. Those values should give a black stroke, while valid non-zero colors and unparseable values keep their current behavior.

Right now the color string from GetAreaCodeColor goes through TrimStartChars, which removes every leading '0' and 'x' character, and the result goes straight to uint.TryParse as hex. That is fine for "0x00FF00", but a color made up only of zeros, with or without an "0x" prefix, is trimmed to an empty string. TryParse rejects the empty string, so SetStrokeColor is never called and black is treated the same as a bad value. Removing the trimming is not the answer, because the comment promises that "0x00FF00" and "00FF00" parse alike. I keep the trim and only turn an empty result into "0" before parsing.

I check for null separately. A null result stays null, so it still fails TryParse and leaves the stroke unset, as it does now. One side effect is that a bare "0x", or any string made only of '0' and 'x', now gives black instead of being skipped. I accept that, because those characters can only mean zero here. Tests should check that "000000" and "0x000000" set a black stroke, that "00FF00" and "0x00FF00" still give green, and that a non-hex string or a null color still leaves the stroke unset.